A test helper that runs an action and closes the modal dialog it opens only handles the first dialog. If the action opens a second dialog afterwards, the test blocks on it. Every dialog the action opens should be closed, and the helper should report the last one's title.

CloseDialog polls on a timer and checks Application.OpenForms for a modal form that is not in known. When it finds one, it records the title, stops the timer, runs whileOpen, closes the form and returns. Because the timer stops at the first dialog, a later modal dialog from the same action is never seen, and the test hangs until someone dismisses it by hand. Some handlers probably show an error box and then another message, so this case is real.

I will leave the timer running for the whole action. Stopping it probably already happens where the action ends, but that part still needs a look. Each closed form goes into known so that a later tick cannot pick it up again while it is still in OpenForms. After whileOpen runs I set it to null, so it applies only to the first dialog and later dialogs just close. Since title is overwritten each time, the helper returns the last title, and I will update the comment to say so. A test should check that an action opening two modal dialogs one after the other finishes and returns the second title. Existing single-dialog callers such as the "Period Setting Error" check should behave as before.